The OnGUI layout code in the main menu and in the room/game-over screens wraps some Rect position arguments in explicit float casts and leaves others bare. This is noisy and inconsistent. Tidy it so every Rect is written the same way, with no visible change to where anything appears on screen.

In MainMenu.OnGUI, the logo box, the description label and the Start button each build a Rect. The x value is cast with (float), for example (float)(Screen.width / 2 - 400), while the y value, such as Screen.height / 2, is passed as a plain int. Rect takes floats, and C# converts int to float implicitly, so the cast adds nothing. It also wraps the whole expression, so the integer division has already happened before the cast. Dropping it leaves every computed position exactly the same. I could instead make everything float by writing Screen.width / 2f. That would move elements by half a pixel on odd screen widths, which is a layout change I don't want here.

RoomManager.OnGUI has the same pattern on the timer, score, ticker, win/lose, final score and Play Again rects, so I'll clean that up too for consistency. To verify, check that the project still compiles and that positions are unchanged at an odd-sized resolution.